The sign-in tests only exercise the business layer. Each test starts its own local server on a free port and sets MOBILE_SERVER_URL by hand. Nothing checks the actual login screen. No test covers the missing-password prompt, the wrong-password dialog staying on the login screen, landing on the home screen with a welcome message, logging out from the drawer, the remembered user name on the next launch, or the help link. No test covers the forced-upgrade prompt when the server's minimum supported version is newer than the app. I want screen-level coverage of these flows so that regressions in the login experience get caught.

Today SignInTests is a standalone class with one fact. It finds a free loopback port by briefly opening a TcpListener, starts global::Server.App on that URL, and sets MOBILE_SERVER_URL with a trailing slash. Then it calls UserAccount.LogIn directly for the demo user with the right and the wrong password. That proves the business layer and server agree on the auth_invalid code and its message text, but it never touches the login activity.

The other test classes I'm writing, PasswordTests among them, sit on a shared AppTest base that provides Launch, SignIn, a Host that drives activities by view id, and a Screen text dump. The cleanest route is to make SignInTests derive from AppTest too. I drop the per-test server bootstrap and the System, System.Net and System.Net.Sockets usings it needed. I'm relying on the base class to start the server and point the client at it, so the existing LogIn fact should run unchanged inside that fixture. I should confirm in AppTest that the environment variable is set before any service call, and that per-test server state is fresh. The upgrade test mutates AppVersions, and PasswordTests mutates Users, so leaked state between tests would be a problem.

For the UI flow, I tick rememberUsernameCheckBox, type only the user name and submit. That should produce "Please enter your user name and password." Next, a wrong password must show the invalid-credentials message and leave LoginActivity current. The correct password must reach HomeActivity showing "Welcome, Dana". The home screen may pop a dialog, judging by how PasswordTests handles it, so I answer "No" only if one is present rather than assuming it. Logging out through nav_logout and confirming "Yes" should return to LoginActivity.

A second Launch then has to show the user name field prefilled with "demo", which proves the remember choice persisted. Tapping helpImageView should open WebViewActivity on a /login/support page. I assert on the path only, not a host, since the base URL varies.

For the forced upgrade, I set the server's Android version to 2.1.0 and the minimum supported version to 2.0.0 before launching. The prompt must say versions older than 2.0.0 are no longer supported. It must offer no Cancel button, because a mandatory upgrade shouldn't be skippable. Choosing "Upgrade" should fire an external intent whose data contains a store "details?id=" link. The app should then finish, which the test expresses as no current activity or the current one finishing. This depends on the running app version being below 2.0.0, which is probably true for the test build but worth checking.

Separately, the base HTTP service class gets tidied. _userName and _password become private readonly instead of protected, and List gets a normal using. The eligibility screen logic changes so that no types means noDisplay. When every type is the unlisted dependent-of-self code, the result is hideEligibility, otherwise display. These changes are independent of the sign-in tests but ship alongside them.